The codebase is full of redundant casts and conversions: integer literals wrapped in (int), ToString() called on values that are already strings, and the same sender cast repeated many times. This noise makes the code harder to read and review. Remove it without changing any behaviour.

In this file the enum members FileInfo, WindowInfo and OptionInfo are written as (int)0, (int)1 and (int)2. The error-status fields NO_ERR, NO_FILE_ERR and SYSTEM_ERR are written as (int)0, (int)1 and (int)255. Integer literals are already int, so every one of these casts does nothing. Dropping them leaves the values exactly as they are. The enum keeps FileInfo as 0, which the doc comment relies on as the default of XML_DATA.DataType. The fields stay public static int with the same values. I could also make them const, as the other ERR_STATUS struct does, but that changes how they bind at call sites, so it is out of scope for a pure cleanup.

The same sweep goes across the project. That means the matching casts in the other ERR_STATUS constants, and ToString() on strings: Split results, Text, query elements and foreach variables. It also means reusing the existing dtv local in place of repeated ((NtDataGridView)sender) casts. No new behaviour needs testing. A quick check that the status codes still come out as 0, 1 and 255 and that the enum values are unchanged is enough.